When a player online in zone 1 uses 拉多工坊's 零件售货机, the hot-content event override from the server's package wins, and the world-boss vehicle skin lottery never opens. The lottery is meant to come first on every machine in zone 1. In other zones, such as zone 2, the package's hot story should still play. Both outcomes need a test. Online new-game helpers in tests also need a way to pick a zone on a server that offers several, so each path can be exercised.

Right now Event_AutoSeller.ExcuteEvent checks HotContentRegistry.TryGetEventOverride first and returns once the hot story starts. Only after that does it try VehicleSkinLotteryAccess.TryOpen. For a machine the package overrides, like 零件售货机, the lottery is therefore unreachable. The fix is to swap the order: try the lottery first, then fall back to the override, then to the plain AutoSellPanel. I rely on TryOpen returning false outside zone 1, so zone-2 players keep getting the hot story unchanged. I would rather not make the override itself zone-aware, because keeping the check inside the lottery access means every machine behaves the same way in zone 1.

The existing test runs against GameServerFixture on zone 1 and expects the hot-story talk. After the reorder it would fail, so it has to split in two. To reach zone 2 I need a server with several zones. The tests move to TwoZoneServerFixture and take its Server. Town.OnlineNewGame and TitleLogin.NewOnlineHero gain an optional zone parameter that defaults to 0. When zone is above 0, the login flow waits for the "请选择区服" tip and clicks Zone_N. This leaves existing single-zone callers untouched.

A shared helper sets up the new game in the given zone, applies the hot content, checks that hs_qingbao is registered, and walks to face the machine. The zone-2 test pins the exact note text the hot story plays. The zone-1 test presses Z and asserts that no talk is current and that the choice panel offers "离开". That shows the lottery opened instead of the story.